The 3D buttons end up with a hit-test size of zero on normal screens, because the size they keep is the texture's share of the screen. Only textures at least as large as the screen keep a usable size. The stored size should be the texture's size on screen in pixels, so the buttons can be hit.

Right now A3DButton divides the texture's width and height by Screen.width and Screen.height and stores the result in size. A texture smaller than the screen gives a fraction below one, and getWidth and getHeight truncate that to 0, so the button reports no area. The quad itself is scaled a few lines further on so that its size on screen equals the texture's size in pixels. The stored size should therefore be the pixel size, tex.width and tex.height, which matches what the quad actually covers. I keep the cast to float because size is a float vector.

I am not changing the rescale step. It still depends on the bounds from before the rescale being non-zero. Callers of getWidth and getHeight probably compare against pointer positions in screen pixels, and I still need to check that. A test should start a scene at some screen size, such as 480x800, and confirm that a tap inside the button's drawn area reaches it and that the reported width and height are not zero.